The factory that builds the DALI communication module still uses the old, unclear type names. It also wires the pieces together in the old dependency order. The classes it creates now have descriptive names and a different constructor shape, so the factory no longer matches them. It should build the current adapter, memory, bus and command components and return a working communication module.

Today CreateDaliCommunicationModuleInstance builds a list of IModuleComponent holding one ModuleComponent. It creates DaliSerialModule and DaliLegacyModule, then DaliMemoryModule, which takes the legacy module. It passes all of them to CompositeDaliModule. The service class now expects the handler list first, then the memory module (DaliModule), then the bus controller, then the command sender. The dependency has also flipped: the bus controller now takes the memory module, so the memory module must exist before the bus controller. I'll switch the list to DaliIoHandler holding a DaliController and build the components in that order. I'll keep the local variable names so the change stays small, and fix the comment so it states the new ordering.

All modules still share one handler list. The service subscribes to the discovery events and to each handler's logging and sniffing events in its constructor. DaliCommunicator picks the handler with First on IsActive, which throws if no handler is active. Whether the lone DaliController reports IsActive probably needs a look. A test should check that the factory returns an instance, and that Read, Write and ResetDtr reach the memory module through the active handler.